The average total in the data-object grids comes out wrong whenever some rows add no value to the column, for example rows that are skipped. The average should cover only the values actually summed, and it should show blank when no row contributed any value.

Right now `GetTotalString` computes the avg total as `sum / View.Count`. The sum only grows through `SetValue`, though, and the calculation probably skips some rows. The sibling int, float and decimal totals visibly return early before reading a row's value. So the denominator counts rows that never reached the sum, and the average is pulled toward zero. `min` and `max` are not affected, because they only look at values that were set.

I'll keep a `count` field that goes up exactly where `sum` does, in `SetValue`, and is cleared in the reset next to `sum`, `min`, `max` and `hasValue`. Then the average divides by `count` and returns an empty string when `count` is zero, even if the view has rows. That keeps the empty-view result and avoids showing NaN. The int, float and decimal total classes have the same flaw and get the same fix.

A test should check three things. First, a view where some rows are skipped averages only the accumulated values. Second, a view where every row is skipped gives an empty string. Third, after a reset, recalculating does not carry over the old count.